At least two tests simulate an hour passing between quitting and restarting the game by copying the same long block of storage manipulation and boot steps. The copies already differ slightly. I want one shared way to do this so the tests stay in step and read clearly.

Right now this test calls UnityEngine.Application.Quit and then closes storage. It reads "LastSaveTime" from KeyValueStorage, moves that time back one hour and flushes. Then it closes storage again, resets FrameLoop and boots. The other test repeats the same steps, but with a using directive for MelriLor.Core.Storage and a fully qualified UnityEngine.FrameLoop. A third test wanting the same rewind would likely copy the block again. If the save key or the reboot order ever changes, every copy has to be found and fixed.

I'm putting the sequence in one protected helper on the shared test base, called RestartAnHourLater, which returns the App from Boot. I'm not adding a general time-shift parameter, because both callers want exactly an hour and the name says what the test means.

The check that a save time exists stays in the helper as an assertion with the message "the game saved no time". It needs the base class's Assert, which still needs a look. The other file's storage using goes away.

Both tests should keep their existing assertions on away earnings and the welcome-back popup, and still pass.